Writing the device configuration should always send the configuration kind (Wi‑Fi or Ethernet) that matches what is in the property grid. Today that kind is remembered separately when the configuration is read. It can drift from what the grid actually holds, so a write could carry the wrong type for the data being sent. The value sent should come from the object being written, not from earlier state. The form also repeats the same "show this error in red" callback at every protocol call. That should become one consistent path, so error display behaves the same everywhere.

The form keeps a `configType` field that `btnReadConfig_Click` sets to 1 when the device reports `DEV_CONF_TYPE_WIFI` and to 2 otherwise. In the same step it puts a `SetDeviceConfigs.InputDataWifi` or `InputDataEth` into `pgData.SelectedObject`. Later, `btnWriteConfig_Click` copies `configType` into `input.type`. It then casts `pgData.SelectedObject` to both input classes and refuses to write if neither cast succeeds. So the numeric type and the payload come from two sources that only agree because one handler happens to set both together.

That pairing is fragile. `pgData.SelectedObject` is shared with other views. The system-info handler also seems to put an object on the grid, and any future code that puts a config object there without touching `configType` would break the link. The field also starts at 0 and only changes on a successful read. The grid's contents are the real truth about what the user is about to write, so the type should be derived from them. I'll drop the field and its two assignments. In the write handler, after the existing null check, I'll set `input.type` to 1 when `inputDataWifi` is non-null and to 2 otherwise.

I considered keeping the field and checking it against the grid object. That only adds a second way to be wrong and a new error case to explain. Deriving the type from the object removes the state entirely. The mapping of Wi‑Fi to 1 and Ethernet to 2 stays exactly as the read handler uses it today, so what the device receives for a freshly read config does not change.

Ordering matters for the edge cases. The assignment must come after the "Leia a configuração antes de gravar" guard, so a grid showing system info, or nothing at all, still stops before anything is sent. A grid object can't be both `InputDataWifi` and `InputDataEth` unless one class derives from the other. The `as` casts suggest they are siblings, but that is worth a quick look. If it did happen, the Wi‑Fi branch would win, which matches the order of the checks.

Separately, every protocol call passes `(error) => showMessage(error, Color.Red)` as its error callback. This covers the finder-info lookup, the connect failure path, system info, read and write config, reset, restart, and firmware. I'll add a small `showError(string)` method that calls `showMessage` in red and pass it as a method group at each of those sites. The second connect callback has its own null check on `error`, so I'll leave it as it is. This assumes the callback parameters are delegates taking a single string, which the existing lambdas imply. Behaviour is unchanged, but any future change to how errors look is made in one place.

A test should pin down the following. After a read that returns a Wi‑Fi config, the write sends `type` 1 along with the Wi‑Fi data. After an Ethernet read, it sends 2 with the Ethernet data. If the grid holds a non-config object or nothing, the write shows the "read first" message and sends nothing. Each failing command should still show its error text in red in the status label.